Switching a pet's skin should show only the chosen skin's mesh and hide all the others. Right now the other skins' meshes are not hidden. If they are hidden, the chosen mesh can no longer be found and shown, so the pet ends up invisible or the skin change errors out.

In SetPetSkin, the code first deactivates every mesh tagged "PetMesh". It then looks up the chosen skin with GameObject.Find("Pet/PetAnimTransforms/" + skin + "_GameMesh"). GameObject.Find only returns active objects, so the lookup works only while the skin holders are not among the tagged meshes. The scene setup leaves the holders untagged for exactly that reason, which means the hide step never touches the other skins.

Once the holders carry the "PetMesh" tag, the chosen mesh is already inactive when it is searched for. GameObject.Find then returns nothing, and SetActive throws. Keeping the holders untagged would defeat the hiding, so the lookup itself has to change. transform.Find reaches inactive children. It also resolves "PetAnimTransforms/..." under this pet's own transform instead of a global "Pet/..." path, so it does not depend on what the root is called. The scene builder also needs to tag each "_GameMesh" holder as "PetMesh".

If a skin name has no matching child, transform.Find returns null and .gameObject fails. That is the same kind of failure as before, so skin names and child names must stay in sync. A test should set a skin and check that only that mesh is active, then switch to another skin and check that the first one is hidden again.